In the text-encoding check of this component, the local that holds the `DataManager` singleton is called `work`. The name says nothing about what it holds and makes the code-page update logic harder to read. Other components are being tidied the same way. The code should name this reference clearly so readers know it is the data manager. Behaviour must stay exactly the same.

Today the method fetches `DataManager.GetInstance()` into a local named `work`. If that is non-null, it converts `Text` to bytes with `AppUtil.GetTextBytes`. On success, it writes `bytecode` into `ICodePage`. When `settingIndex` lies in [0, `GetLogginSettingMaxCount()`) and the array entry is non-null, the write goes to `SettingData.LoggingSettingDataArray[settingIndex]`. When `settingIndex` is out of that range, it goes to `ProjectFileHeaderData`. A null instance skips the check, and the result is success. The only problem is the vague name, which hides that every access goes through the data manager.

I'll rename it to `dataManager`. That matches the name already used inside another component's validating code, while elsewhere in this sweep the names are `dm`. It is a pure local rename. The bounds check, the null checks, both assignment targets and the null-instance path stay as they are. I need to update every use within the scope and make sure no other local in this method is already named `dataManager`. No tests are needed beyond existing ones. Any test of this path should still show that valid text updates the per-setting code page for an in-range index and the header code page otherwise.